The hub screen code, along with the other gamification UI files, has built up clutter. There are unused using directives, redundant casts, and a leftover loop-variable copy inside the tab-button lambda. This produces compiler and IDE noise and hides what the code does. Please tidy it so it reads cleanly and warns less, with no change in behaviour: tab switching, default focus and cycling must act exactly as they do now.

The file imports System, LucillesJourney.Core and LucillesJourney.Interaction, but I think nothing in it uses them anymore. I'll drop them and check that it still compiles. In DefaultSelection the ternary casts `current?.Button` to Selectable. That cast probably isn't needed, because `page` already has type Selectable and C# can settle the conditional's type from that. CycleIfOpen compares `ui.CurrentScreen` against `(JourneyScreen)this`. That looks like an upcast that only quiets the reference-comparison warning. I believe the plain comparison means the same thing, but I want to confirm the types still resolve to reference equality. In Build the loop copies `tab` into `captured` before the lambda. Since C# 5, a foreach variable is fresh on each iteration, so the lambda can use `tab.Tab` directly and every button still selects its own tab.

Other UI files get the same kind of cleanup in step. Some magic icon and sprite strings move to IconKeys and PixelTheme constants, unused locals and consts go, and one ambiguous local is renamed. I'll leave those keys alone in this file. A test should check that each tab button selects its own tab and not the last one. It should also check that default selection still falls back to the tab button when the page has no default or it isn't interactable, and that cycling runs only while the hub is the top screen.